The Federal Employer Identification Number (FEIN) fields on several tax forms, such as the unitary EIN field txtMi4894UnitaryEin, use the SSN mask "###-##-####". Employer numbers are written "##-#######", so entry and display look wrong to users. These fields should show and accept the FEIN format.

The txtMi4894UnitaryEin masked editor uses the input mask "###-##-####", which is the Social Security Number layout. An EIN has nine digits too, but it is grouped as two digits, a dash, then seven. The digit count is right and only the grouping is wrong. The cause is probably a copied SSN mask, and the same mistake sits on the other FEIN editors: txtMi4898SchFein, txtMi4903IncFein, txtMi4911SchFein, txtMi4896StandFein, txtMi3614SplconFein and txtMi4910FiniInstiFein. I change the InputMask on each of them to "##-#######".

DataMode and DisplayMode are Raw for the unitary field, so the stored value stays nine plain digits, and saved data should not need migrating. txtMi4910FiniInstiFein is different because it uses IncludeBoth. Its validation removes dashes and spaces and then checks for fewer than 9 characters, which still works with one dash. Only its comment needs rewording. Tests should check that nine digits show as 12-3456789 and that a raw field's value has no literals. Any other code that parses or formats these values with the old dash positions still needs a look.